Running or debugging a .NET project on a chosen Linux device should work from one starting sequence. The project is published for the device's architecture. For a debug session netcoredbg is placed beside the app. A launch script is written that carries the launch profile's environment and arguments, with the run settings' environment taking precedence. That script is then run on the device. If anything stops the app from starting, the reason should appear in the output pane rather than as an unhandled failure. Run and debug should behave the same way, except that a debug session waits for the debugger.

The Linux provider already has most of the pieces. `PublishAsync` builds and publishes into a folder of the project's own and returns a `StagedApp`. There are helpers for the RID (`Rid`), for staging netcoredbg, for reading the `LaunchProfile`, for building `Arguments`, and for the `LaunchScript` text. What is missing is one place that chains them for a target device, so that a plain run and a debug session start the same way. I'll write a single method that takes a `debug` flag. It returns both the `DeviceRun` and the `StagedApp`, because the debug path probably needs the staged folder and name to attach, while a run only needs the run. The iOS provider has a start routine of the same shape, and keeping the two alike keeps the callers simple.

The order matters. If there is no target device, I return null without writing anything, since no device was chosen. If no runnable project is found, I say so and name the kinds that qualify. Publish failures and netcoredbg staging failures already write their own reasons, so I just return null for those. The environment starts from the launch profile, and each run-settings entry then overwrites it, matching how a debug launch resolves conflicts. The script must be written as UTF-8 without a byte order mark, because a BOM would put bytes ahead of the script's first line. The device request names the script as its `executable`. It passes `debugPort` only when debugging, and the same port goes into the script text.

The device call can throw IO, invalid-operation, timeout or access errors. I catch those and report that the app couldn't run on that device by name, instead of letting them escape. The run and debug entry points still need to be switched over to this method, and I need to check what they do with a null result. Tests should pin down four things: run settings override the profile's environment, the script has no BOM, no debug port appears in the script or settings for a plain run, and each failure path returns null with a message.